Several device-settings bugs need fixing, with tests that pin them down. An encoder reporting a major version of 2 or more ignores everything past field 3 unless its third version part is also at least 14. A report that ends at the bitrate field throws instead of being read. A headset's zoom is misread on computers whose decimal separator is a comma. A saved device list without connection limits loads with those limits unset. Each of these silently loses or corrupts settings on real installations, so the expected behaviour should be fixed and covered by tests.

The Encoder gate returns early when `values.Length < 4 || VersionArray[0] < 2 || VersionArray[2] < 14`. That makes both thresholds mandatory, so a 4.2.5 encoder reads nothing past field 3 even though its major version clearly qualifies. The intended rule is either threshold: major 2 or more, or third part 14 or more. The condition becomes `VersionArray[0] < 2 && VersionArray[2] < 14`, and the comment is rewritten to say "or". Once such reports get through, a shorter one exposes a second problem. Pro mode is read at `num2` with no bounds check, while OSD and fixed bitrate after it are guarded. A report ending at the bitrates therefore probably indexes past the end. Pro mode needs the same `num2 < values.Length` guard.

In Headset, `float.TryParse(values[10], out ZoomLevel)` uses the current culture. Under a comma-decimal culture "0.2" either fails, so the zoom falls back to 1 and is stored as 11, or comes out wrong. The device always writes a dot, so the parse should use `CultureInfo.InvariantCulture` with `NumberStyles.Float`. I prefer that to changing the process culture or rewriting the string, because it states exactly what the wire format is.

`OnLoaded` on the base device returns at once when there are no recent calls. Any later work therefore never runs for a device with an empty history, and that is the common case. I am folding the count check into the padding condition so the method always continues to assign defaults to unset connection limits, and updating its summary to match. I still need to confirm where each device type's default limit comes from. While in this class, I am also fixing the RT-support bitrate restore. It iterates the old capability list and writes the saved bitrates back onto those same objects. If parsing replaced the capability objects, the restore lands on stale ones. It should fetch `Settings.GetCapabilities()` afresh and restore by position. The loop still runs over `oldCapabilities.Count`, so I should check that the new list is at least that long.

The tests extend the existing ones. For the encoder, I create an "E3" encoder at version 4.2.5 and feed it a 17-field report that ends with "1200 800". I then assert that BitrateIn and BitrateOut are 1200 and 800; that proves the gate passes and the missing trailing fields do not throw.

For the headset, I build a cloned invariant culture with "," as the decimal separator and "." as the group separator, set it as current around `UpdateSettings`, and restore it in a finally block so other tests are unaffected. The existing zoom assertion then covers it. For serialization, I strip every MaxConn element from the XML with a regex, deserialize, call `OnLoaded` on each device, and assert that the Nodecom at index 4 has an audio MaxConn of 3.